The image statistics method called NoDataEntered actually counts images that do have data entered, while the mid-tier subtracts it from the total to get the "no data" figure. The name reads backwards and invites misuse. It should say what it counts, with the reported numbers unchanged.

Today the Stats method NoDataEntered runs a count over ImageLog where last_data_update is NOT null. That is the number of images with data entered. The mid-tier sets iNoDataEntered to iTotalImgs minus that count, and iDidEnterData to the total minus iNoDataEntered, so it gets back the raw count. The arithmetic is right; only the name is wrong. The comment there repeats the wrong name, so anyone reading either file is misled.

I could instead flip the query to IS null and use it directly as the no-data figure. But that changes what the call returns and the mid-tier maths, which risks a wrong statistic for no gain. Renaming the method to DataEntered and fixing the comment keeps every number the same. Any other callers of the old name still need a search and update so the build holds. A test should pin down that with N images, K of which have last_data_update set, iDidEnterData equals K and iNoDataEntered equals N minus K. That holds only if TotalImgs counts the same rows, which I still need to check.